Across the server data-access code, local variable names for database helpers are inconsistent and sometimes misleading. In one place a DBHandler is called `cmd`, while elsewhere a SqlCommand is called `p`. Readers confuse the handler with the command. The names should reflect what each object is, with no behavioural change.

In the distribution-list query, the local holding a new DBHandler is named `cmd`. The code then calls `cmd.BuildCommand(statement)` to get a SqlCommand named `sqlComm` and later runs `cmd.SqlQuery(sqlComm)`. That reads as if a command were executing another command. Elsewhere the pattern is `DBHandler handler` with a SqlCommand named `p`, which says nothing about the object either. I'm renaming the handler here to `dbHandler` and, in the other methods, renaming `p` to `cmd`. That way `cmd` always means a SqlCommand and the handler name always says handler.

This is a pure rename. The statement text, the `@CurrentOrganizationId` and `@StaffId` parameters, the `Tables[0]` read and the row loop all stay the same. The risk is a missed occurrence inside a method, which the compiler would catch, or shadowing a name already in scope. I'll check that nothing else in those methods is already called `cmd` or `dbHandler`. No new tests are needed. The existing tests for these queries should pass unchanged.